The purchase voucher entry page ignores the parameters it is navigated with. A Shell route can pass a voucher id, a supplier id, a voucher type, a server voucher id and a "From" source, but the page only stores these strings. Opening it from the voucher list does not load the voucher. Passing a supplier does not put that supplier on the voucher. A type does not start a new voucher of that type. The page should handle these parameters the way the sale voucher entry page does. Tapping an option label should also toggle that option, as it does on the task entry page.

Today the page's navigation parameters are plain auto-properties. From, VType, VoucherId and SupplierId default to empty strings, and ServerDataVoucherId stays null. Shell writes into them, but nothing happens when they change. The page also has no flags for where it was opened from, so list and deliver flows cannot be told apart from a fresh entry. The fix is to give each parameter a backing field and a setter that acts, following the pattern the sale entry page uses. The backing fields keep the old defaults, so code that reads From, VType, VoucherId or SupplierId before navigation still never sees null.

From is unescaped and lowercased for comparison. It sets IsFromVouList for "list", "deliver" or "delivertogate", IsDeliverVoucher for the two deliver values, and IsProformaVoucher for "proforma". VType trims surrounding single quotes and unescapes the value, falling back to "p" when null. It then sets InvType, builds a fresh voucher object and clears attachments and detail rows. It rebuilds options from the new voucher's attachments and refreshes the toolbar state. VoucherId unescapes and schedules GetVoucherFromLocal on the main thread. Setters can run before the page is laid out, and the load is async, so it cannot happen inline. SupplierId returns early on blank input. Otherwise it fetches the supplier through ObjectDataManager.GetPurchaseSupplier on the main thread. It puts the supplier on the voucher, the view model and the detail view, and shows failures in an error dialog instead of crashing.

ServerDataVoucherId behaves differently from the rest. A null value skips the fetch, and the value is stored without unescaping, as the sale page does. A non-null value calls GetVoucherFromServer with a parsed Guid. Its Guid.Parse sits outside any try block, unlike the supplier path, so a malformed id probably needs a look.

These setters depend on state that has to live in the other part of this partial class. That state is the view model, InvType, the three flags, Supplier, and a PurchaseVoucher property that notifies bindings and updates the detail view and type colours. I am adding those members there. The QueryProperty and XamlCompilation attributes are being dropped from this part of the class. XamlCompilation cannot repeat across partial declarations, so the attributes belong on exactly one of them. I still need to confirm that the remaining declaration carries all five query properties, or navigation silently stops filling them. Several usings here (LanguageCovert, LocalDB, TinyMapper, the view-model alias, Popups, the Media helpers) get removed too. I need to check that they are truly unused or would clash with names the new members bring in.

I am also adding a LabelTappedCommand that flips IsSelected on an OptionValue, for the option labels. It builds a new Command on each read. That is fine for a XAML binding but worth knowing.

Tests should navigate with each parameter alone and check the results. VoucherId should load the local voucher. SupplierId should set purchase_supplier, while blank or whitespace should change nothing. VType with quotes should strip them, and a null VType should give "p". From should match case-insensitively and set the right combination of flags. Escaped values should come through decoded, except ServerDataVoucherId, which stays as given.